Editing a HikVision camera from its server's cameras grid does not work as it should. The camera window does not show the stored description, channel or motion-detection settings, and changes made there do not reach the server. Both the HikVision and the Dahua camera grids also offer a plain Add button, although cameras are meant to come only from Add Cameras, the channels window that respects the licence. Editing should show what is stored and save changes to the server and the grid, and neither camera grid should offer Add.

Right now the HikVision camera window takes its server from the grid's baseEntityInfo and keeps it in _hikVisionServerInfo. It never moves the camera's fields into its controls or back out. When the grid opens it for an update, txtDescription, lblChanelCur and the motion checkboxes probably keep their designer defaults. OK then probably saves an entity that the form never touched. The Dahua window is already covered by tests in this class, so the HikVision camera window is the one that is missing.

The fix follows the pattern the base form probably expects. EntityToControls calls the base, then fills txtDescription, lblChanelCur from iChanel, chkMotionDetector, chkRecordMotion, chkMotionSnapshot and dtRecordMotion. It ends with MotionDetectorEnable, so the dependent controls match the loaded checkbox state. ControlsToEntity does the opposite: it trims the description, copies the flags and the record time, and sets Server to _hikVisionServerInfo only when the camera has none, so a stored link is never overwritten. The channel is only shown, never written back. A camera's channel should not change from this window; it belongs to the Add Cameras flow.

For the grids, the one toolbar route to a camera that bypasses Add Cameras is the inherited InsertRow button. I could override the insert handler to refuse. Hiding it with toolBarMain.Items["InsertRow"].Available = false is simpler and tells the user plainly that Add is not an option. I do it right after AddToolbarItem in both the HikVision and the Dahua camera grid constructors, so the rule is the same for both brands. In the Dahua constructor it has to come before the IP-recorder logic that may insert a channel-0 camera, which still runs as before.

The test goes into DahuaServersGridTests, and I extend the summary so it also describes the HikVision camera and the missing Add. It needs a real main form, PoolingServiceHandling pointed at the test service, an operator allowed on all networks, and a licence object without HikVision. The window then shows message boxes, which ClosingMessageBoxes dismisses, and it runs no camera commands against a recorder that does not exist. The operator, the service and the licence are saved before the test and restored in finally, and the main form is cleared, together with deleting both cameras and the server. Otherwise the other tests in the "Server" collection could be affected.

The test inserts a second camera, on channel 5, so that finding the row by ID matters and editing one camera cannot be confused with another. To open the window, I set isUpdateOperation and tagIndex and call CreateNewForm, the same path the grid uses, then show it and pump messages. I do this twice, once for the edit and once to reload. The first pass checks that "Gate Cam ch3" and "3" appear. It then sets a new description and ticks the motion detector through Controls.Find, because those controls may not be exposed, and clicks btnOk.

After the first pass, the stored camera must read "Gate North" with the motion detector on. The grid row whose Tag matches the row index must also show the new description in its first cell, which proves the grid refreshes without being reloaded. The second pass proves the values come back from storage into the controls. First, right after the HikVision grid is shown, checking InsertRow on a bare Dahua camera grid built with an empty list and a new DahuaServerInfo confirms that the Dahua constructor also hides Add.